The printed symbol-result report still checks its status bits and traffic lights against several older, class-specific enums: the structure check's own Checked flag, a separate Checked flag on code compare, and a Passed light. The rest of the report code is moving to one shared status and light vocabulary, so this part is now out of step. It is harder to read and risks testing a bit that no longer means "a grade is available". The report should decide which rows appear, and whether a value prints red or blue, from the same shared status and light definitions as everything else.

Right now this section of the report builder asks two different sources whether a row carries a grade. For the structure check it masks CheckStatus with ResultNode.CheckStati.Checked. For code compare it masks ResultStati with CodeCompare.ResultStati.Checked, both in the fail branch, where it decides on red plus a grade prefix, and in the pass branch, where it only adds the prefix. For Scan Link it masks Status with ResultNode.CheckStati.Checked again. In the reflectance profile part, the per-row values and the stacked total are coloured by comparing StatusLight against ResultLights.Passed.

The neighbouring report controls are being moved to one shared status enum and a renamed light set. The AVAILABLE_GRADE and Checked bits become ResultStatus.Grade, the "result is set" and NotOk bits become ResultStatus.Report, and RESULT_IO and Passed become ResultLights.Good. If this file keeps using the per-class Checked members, it will test a bit defined by a different enum. That works only while the numeric values happen to match, and it silently breaks when they stop matching. In another control the structure-check and Scan Link rows are already gated on the grade bit, and that is the meaning "Checked" has here. So the correct replacement is ResultStatus.Grade and not Report.

I am doing a straight substitution and not a broader rewrite. The code already wraps each mask in an int cast and compares against zero, and that form works the same with the shared enum. Dropping the casts would be harmless, but it would mix style cleanup into a semantic move. For the lights, I only compare against Good. I do not list the failing states, because the existing logic treats anything that is not the pass light as a failure, and that should stay true.

Several edge cases should keep their current behaviour. A structure check or Scan Link result without the grade bit must still produce no line at all, not an empty one. A code compare whose Value is not 1 and has no grade bit must still print just the translated "Fail" text; with the bit set it prints the formatted grade followed by the text in parentheses, coloured red. On the pass side the colour stays Blue either way, and only the grade prefix depends on the bit. For the profile rows, any child light other than Good prints red with style 2. The stacked total keeps its 3/1 styles and is read from the stacked node itself, even when no child row was printed. The comment above the structure-check test still talks about the Checked flag, and its wording probably needs a look once the flag is called Grade.

Other things have to move with this. The status properties on StructureCheck, CodeCompare and ScanLinkRes must be typed as the shared status enum, or the masks will not compile. The old nested CheckStati and ResultStati types and the Passed light need to be removed or redirected wherever else they are still used. Other report controls are being converted the same way, and the remaining unshown files probably include the enum definitions themselves.

A test should pin down row visibility against the grade bit: build results with and without ResultStatus.Grade on the structure check, code compare and Scan Link, and assert which labels and grade prefixes appear in the output string. It should also check the colour choice, feeding child and stacked results with a Good light and a non-Good light and asserting Blue with style 0 or 1 versus Red with style 2 or 3 in the formatted profile line.